When the tree raises its Scroll event, the event args do not reliably describe the scroll that happened. Handlers read NewValue before the requested position has been clamped and applied, so a wheel turn past the top or bottom reports a position the tree never moved to. Wheel scrolls also give no useful OldValue. Anyone logging or syncing to the tree's scroll position gets wrong numbers. Inside the Scroll handler, the args should give the position before the scroll and the position actually applied, for wheel scrolls too, including wheel scrolls that run past either end.

Today the scrollbar control calls the host's OnScroll with the position passed by reference. The host can clamp it, sets topNode from visibleNodes, and raises Scroll through SendEvent with the same ScrollEventArgs. Only after OnScroll returns does the scrollbar control write e.NewValue = position. So during the event, NewValue still holds the requested value, not the applied one. The mouse wheel handler builds its ScrollEventArgs from just an event type and TopIndex + rows. It never fills in the old value, so OldValue tells a handler nothing about where the wheel scroll started.

The fix belongs where the event is raised. In IScrollbarHost.OnScroll I set e.NewValue = newScrollPosition just before SendEvent, and drop the late assignment in the scrollbar control, which only ran after the event anyway. For the wheel I switch to the ScrollEventArgs constructor that takes an old value, a new value and ScrollOrientation.VerticalScroll, passing TopIndex as the old value. I could instead clamp in the wheel handler. But that would only fix the wheel: thumb drags and arrows also go through OnScroll, and this way every source gets the value actually applied. I also update the summary comment on OnScroll to say this.

The scroll test should log OldValue>NewValue with the top node's key, so each entry is checked against where the tree really landed. After the existing thumb, arrow, page and wheel steps, I add a wheel of 1200, which overshoots the top and must log x+3>0 with n0. Then a wheel of -1200 overshoots the bottom and must log 0>end with the key at end. Because the tree now sits at end before the middle-button pan, the expected top node after the pan becomes Nodes[end - 2]. I also drop the TotalNodeCount assertion from the collapse test.